When a frequency segment's span is not a whole multiple of the step, the PNA N5244 driver rounds the point count to the nearest integer and still sends the requested stop frequency. The instrument then spaces points unevenly, or past the stop, and the count no longer matches what the readback in StartMeasurement expects. Segments should hold only whole steps from the start and stay consistent with the readback.

Today each segment's point count is computed as (stop − start)/step + 1.5 and truncated, which is round-to-nearest on the step count plus one. For a span like 100 to 205 MHz at step 10 that gives 12 points, while the stop sent to the instrument is still 205. So the PNA spreads 12 points over 105 MHz at a spacing that is no longer the requested step. The comment on the new version says the readback loop in StartMeasurement consumes whole steps up to the stop, 11 points for both 100–200 and 100–205. I should re-check that loop, but if it does, the two sides disagree on count and frequencies.

I'll floor the step count instead and add a tiny epsilon of 1e-6 so that an exact span that comes out as 9.9999999 in floating point still counts as 10 steps. Then I add one for the inclusive end. I'll also send a stop of start + (nPoints − 1) × step rather than the user's stop, so the segment is exactly on the step grid. The start is already nudged by one step just before this for continuing segments, and that stays as it is. Tests should check that 100–200 and 100–205 at step 10 both give 11 points with stop 200, and that a non-integer step such as 0.1 does not lose its last point to float error.